When a user changes the event picker or date in one row of the events form, the saved events for the rows after it are lost. For example, editing row 1 throws away rows 2 to 4. Every change should keep the events from all four rows, no matter which row was edited.

Right now setEvents takes j, the ClassId of the control that changed, and turns it into a number with Convert.ToInt32. It clears lstEvents and lstEventsdt, then refills them only from rows 1 up to j. So any change in an earlier row drops every event stored for the rows after it. It also throws if a ClassId is not numeric. The real fault is that the loop bound depends on which control fired, when the lists should always reflect the whole form.

The fix is to always loop over rows 1 through 4, which are looked up by name as pkr and dpkr with the row index. I will stop parsing j entirely, so a non-numeric ClassId no longer throws. I keep the parameter because probably several handlers pass it. Clearing and refilling both lists together keeps each event name at the same index as its date. Whatever the loop body does with empty rows stays as it is. A test should change row 1 after rows 2 to 4 are filled and check that all the events are still there, with names and dates at matching indexes.